The parameter names on the major contributor panel constructor are misleading. Telegram links sit under "stores" and GitHub, YouTube and Twitch links sit under "src", which reads as if they were app stores and source code. The alias and avatar argument names are also clumsy. I want the staff section call sites to read naturally, so adding or editing contributors is easy and hard to get wrong.

Right now StaffSection builds each MajorContributorPanel with named arguments called aliases, avatarFilename, stores and src. Those names leak from some earlier purpose of the panel. A Telegram handle passed as "stores", or a Twitch channel passed as "src", tells the next person nothing about how the panel treats it. The data is fine. Only the vocabulary is wrong. I'm renaming the arguments to altNames, avatar, contacts and links, which match what the tuples actually hold: personal contact channels versus public profiles or pages.

The rename is purely cosmetic at the call sites. The tuple shapes, the positional name/real-name/role strings and the null real name for Quillix and DoubleGapRun all stay as they are. Because these are named arguments, the constructor signature in the panel class has to change in the same step, or the build breaks. Any other places that construct the panel with the old names need the same treatment, and I still need to search for those. If the panel keeps the old names as fields or properties internally, I'll probably rename them too for consistency. No behaviour should change. The check is that the solution compiles and the staff section renders the same buttons and avatars as before.